When a length parameter on a tool or holder breaks a limit that depends on other parameters, the validation message shows the limit as a raw number in the internal unit. The affected limits include the minimum from shoulder length plus taper, the maximum from body length minus taper, and the room between body and shoulder. If the item uses imperial units, the user sees a number that does not match the value they typed or the field's unit. These limit texts should show the bound in the unit the editor displays for that parameter, rounded the same way as now.

Today each of these visitor methods works out a bound from other parameters: shoulderAndTaper, bodyWithoutTaper and room. Each bound is rounded to three places. It goes into a Constraint twice, once as the numeric limit and once as its display text via ToString(). Parameters.Get returns values in the internal unit, so the text is always in that unit, whatever unit system the item uses. The comparison itself is correct, since both sides are internal values. Only the message the user reads is wrong, and only when the interface unit differs from the internal one.

I'll leave the numeric limit untouched so validation behaviour doesn't change. I'll convert only the display string. For the current interface unit I'll build an ItemEditorContext from the item's ItemUnitSystem, read with EUnitSystem.Metric passed to Parameters.Get, and ask it for GetInterfaceUnit(parameter.Measurement). Then I convert from parameter.Measurement.GetInternalUnit() to that unit. That reuses the editor's own rule for choosing display units, so the message and the field can't disagree. Converting inside the Constraint would also work, but it would touch every constraint, including resource-string ones like HalfOfFluteDiameter that have no number to convert. After converting I round again to three places, because conversion can bring back long decimals. This needs the Helpers and ParameterEnums namespaces imported.

The same ToString-only pattern appears in the mill, holder head-length and holder max-width validators. They need the same fix so messages stay consistent. A test should validate an imperial item whose shoulder length plus taper exceeds the value entered. It should check that the constraint's text shows the bound in inches, rounded to three places, while the numeric limit stays in internal units. A metric item should give the same text as before, assuming the metric interface unit matches the internal one, which still needs a look.